The ad config type passed into every ad adapter has a name that tells a reader nothing about what it holds. It is the object carrying an ad unit's settings, and it flows through the rewarded video, interstitial and other network adapters. Every config setter, stored field and forwarding overload uses that unclear name, which makes the adapters hard to read and review. Please give the type a plain name that says it is an ad unit's config, and use it everywhere the type appears. Runtime behaviour must stay exactly as it is.

In this adapter the config object arrives through a group of public methods. XrjJ2R1A, scKynJA8 and dx5G2c4E each log a prefix plus config.CNEbq1Rj() through eBAJzGXz.DRLwe9Yc and store the config in _adConfig. Many thin overloads do nothing but forward to one of them: gOOYGORN, Fv43SbE4, C7bIhGwM and N4aKCUoe go to scKynJA8; aXswM2lx, AZDFmRmu and UwZHOYQ2 go to XrjJ2R1A; OhJVCqvf and cMYYnsN4 go to dx5G2c4E. All of them, and the field, are typed as yRwYTjOY. It is unclear why the type has that name, and nothing in it says that the value is an ad unit's configuration.

The problem is only one of naming, but it spreads. The same type shows up as the config field and setter parameter in the Bigo rewarded adapter, as adConfig in another adapter's config-and-subscribe methods, as bidInfo in the interstitial adapter's das_setBidInfo setters, and as adUnitConfig in IudkOK2z. Someone reading any of these has to look up the type to learn what it is. I want to rename the type itself to AdUnitConfig and update every field and parameter that uses it.

One alternative is a per-file using alias that maps a readable name onto yRwYTjOY. I am not taking it. It would have to be repeated in every file, it would leave the real type with its unclear name in the declaration and in any stack trace or debugger view, and two names for one type is worse than one. Changing the type's members, such as CNEbq1Rj, is a separate piece of work. I am leaving them alone so that this change stays a pure type rename and the call sites keep their current shape.

Behaviour should not move at all. Each setter still logs the same prefix and config.CNEbq1Rj(), still assigns the same field, and still runs whatever it did before. The forwarding overloads still route to the same target. The one thing I need to check is whether anything refers to the type by its name at runtime, for example reflection, serialized type names or Unity asset references. If something does, a rename could break loading, and that needs a look before merging. Any code outside these adapters that names the type, such as whoever constructs the config and hands it in, will fail to compile until it is updated. That is the point, but every caller has to be found.

So besides this file I need to change the type's own declaration, the Bigo rewarded and interstitial adapters, the adapter with tkO7D5N8, Cui16mpt, AalT2IU2 and LvIp0A22, IudkOK2z, and probably a few more adapters and the code that builds configs. A project-wide search for the old name should come back empty afterwards.

The main check is that the project builds with no references to the old name left. A behavioural test should pin down that a config passed to a forwarding overload such as gOOYGORN or UwZHOYQ2 ends up as the same instance in _adConfig, the same as when the primary setter is called directly. A similar check on one setter in each other adapter would confirm that nothing changed beyond the type's name.